On the client groups (GruposClientes) page, the Novo, Editar and Excluir toolbar buttons are gated by the installation types permissions instead of the client groups ones. Users with installation-type rights can manage client groups, and users granted only client-group rights never see the buttons. Each button should appear only when the user holds the matching client-group permission.

The page builds its grid header toolbar by hand in a render tree. Each of the three RadzenButton blocks, wired to AdicionarGrupoCliente, EditarGrupoCliente and ExcluirGrupoCliente, sits behind a TemPermissao check. Those checks currently pass "TiposInstalacao.Cadastrar", "TiposInstalacao.Editar" and "TiposInstalacao.Excluir". This probably came from copying the installation types page. So the buttons follow the wrong permission family. The fix is to check "GruposClientes.Cadastrar", "GruposClientes.Editar" and "GruposClientes.Excluir". Those names match the new GruposClientes entries in the Permissions class, which sits next to a new Consorcios group.

I could reference Permissions.GruposClientes.* instead of string literals, which would stop drift like this. But the page already passes plain strings to TemPermissao, and I'm not sure the client project references that class. I'll keep literals that match the constants exactly and swap to the constants later if the reference is there. Nothing about the buttons' sequence numbers, click handlers or text changes. Still to check: the server endpoints for client groups probably need to enforce these same permission names. Users who relied on TiposInstalacao rights will lose the buttons until they are granted the new ones.

A test should render the page for a user holding only GruposClientes.Editar. It should see the Editar button and neither Novo nor Excluir. A user holding only TiposInstalacao permissions should see none of the three.